The notch filter's constructor calls its numerator coefficients "enumerator", which is the wrong term and confuses anyone reading the filter maths. Its Process method also takes a needless detour through a reassigned parameter. The code should say what it means without any change in behaviour.

Today the NotchFilter constructor declares a local array named enumerator. It passes it as an out argument to NotchCalculation.Calculate together with denominator, then hands both by ref to IIRFilter. In transfer-function terms that array holds the numerator coefficients, so "enumerator" is simply a misnomer. Renaming the local to numerator is purely local. The out and ref passing stays the same, and the comment that IIRFilter normalises the arrays in place and keeps them still applies. Process assigns the filtered value back into the sample parameter before returning it. Returning _iirFilter.Process(sample) directly is equivalent and clearer.

This is tidy-up work, and it goes with similar cleanups elsewhere in the filters namespace. One is a local named _samples in a single-sample Process, which reads like a field. Another is an unnecessary short cast of n_sections when sizing the FilterSection array, which is probably harmless but I should check it. No behaviour should change. An existing test that feeds a known signal through the notch filter and compares the output should pass unchanged.